Double properties in deserialized records are always parsed with the device's current culture, even when decimals are parsed invariantly. On devices whose locale uses a comma as the decimal separator, values like "3.5" then fail to parse or come out wrong. Doubles should follow the same culture choice as decimals.

In the property-setting loop, each reader value is turned into a string and converted according to the property's type. The Double and Double? branch calls Double.Parse with no format provider, so it uses the device's current culture. The neighbouring Decimal branch is where bUseInvariant is meant to apply; from the comment it probably already honours that flag. The result is inconsistent. On a comma-decimal locale, a record whose decimals parse fine can still throw a FormatException on a double field, or misread the digits, because "." is a group separator there.

The smallest fix is to reuse the same flag. When bUseInvariant is set, pass NumberFormatInfo.InvariantInfo to Double.Parse; otherwise keep the current-culture call. I'm leaving Int32 on the current culture, as the comment says. Integers have no decimal separator, so the risk is mainly group separators, and that is a separate decision. A test should run under a comma-decimal culture, such as de-DE, with bUseInvariant true. It should check that "1.5" sets a Double and a Double? to 1.5. A second check should confirm that the current-culture path still applies when the flag is false.